When OK is pressed in the configuration panel with text in the start or end hour box that isn't a number, or with a non-numeric video age, saving throws an exception partway through. By then some settings, such as the conversion profiles, have already been written to the registry, so the stored configuration is left half-updated. Instead, OK should refuse bad hour or age input the same way it refuses a bad path. It should show an error message naming the offending text and save nothing. Hours should only be checked when they would actually be stored.

Today PathsOK rewrites the path boxes to UNC form and checks them before anything is saved. WriteConfig then writes the settings in order. The hour and age boxes are editable, though. WriteConfig calls Int16.Parse on StartHour and EndHour when EnableConvertBetweenHours is checked and the two texts differ. Later it calls Convert.ToInt32 on ConvertAge. Either one throws on non-numeric text, and by that point the ConversionProfile values are already in the registry. The existing comments even note this.

I could wrap the parses in WriteConfig in try/catch or TryParse, but that still leaves earlier values already written. The cleaner fix is to extend PathsOK, which already works as the gate run before saving and already reports its failures with MessageBox and returns false. I'll use Int16.TryParse for each hour box and Int32.TryParse for the age, so the types match what WriteConfig parses. Each failure gets its own caption, "Invalid Conversion Hours" or "Invalid Video Age", with the offending text quoted. The hour check must use exactly the condition WriteConfig uses: hours enabled and StartHour.Text != EndHour.Text. Otherwise equal or disabled hours, which are stored as -1/-1 without parsing, would be rejected for no reason. The age is parsed unconditionally in WriteConfig, so I check it unconditionally too. Because the checks run after the path checks, a bad path is still reported first.

TryParse accepts things like negative numbers or 25 for an hour. I'm only guaranteeing that WriteConfig won't throw, not range-checking, which matches what Int16.Parse and Convert.ToInt32 would accept. Convert.ToInt32 and Int32.TryParse should agree on plain strings. I'll update the summary on PathsOK and replace the warning comments in WriteConfig with notes that PathsOK has validated these values.

The existing test that feeds a bad value into a box and asserts the caption and that nothing is saved can take two new cases, StartHour and ConvertAge. It needs EnableConvertBetweenHours turned on so the hour check applies. It also needs to set Text on a Control rather than a TextBox, since the hour box is a ComboBox. The test should confirm the message caption and that no registry values change.